On the file import approval page, approving or rejecting a file shows a status message built from the distributor name and file name. Opening a distributor or received file opens a popup window. When a distributor name, file name or ERP code contains an apostrophe, backslash, line break or similar character, the generated script is malformed. The message never appears, or the popup never opens. Any name or code text should reach the browser exactly as entered, so approvers see the correct confirmation and can open files whatever characters their names contain.

In the approval branch, the page joins lblDistName.Text, " : ", lblFileName.Text and " is Imported " into a message. It passes that message straight into a single-quoted argument of changelabel(...), registered with ScriptManager.RegisterClientScriptBlock. The rejection branch builds a similar message and puts it, again single-quoted, into a startup script that sets the value of the element 'ctl00_ContentPlaceHolder1_lblFileStatus'. The file-link handler builds a DisplayDistributorFile.aspx URL from command and arr[1], then writes a script block with Response.Write that assigns that URL to mywin.location.href inside single quotes. None of these values is escaped for a JavaScript string, so a quote ends the literal early, and a backslash or newline changes or breaks it.

I'll wrap each value with HttpUtility.JavaScriptStringEncode where it is spliced into the script. I encode the whole message or URL rather than each piece, because the fixed text around the dynamic parts ("is Imported", the query-string keys, whose & the encoder escapes) decodes back unchanged in the browser, so encoding it changes nothing. I'm not using a hand-written Replace of apostrophes. It would miss backslashes, control characters and angle brackets, and JavaScriptStringEncode already handles those in a way the browser decodes back to the original text. The surrounding single quotes stay as they are, since the encoder escapes both quote styles. The URL is still assembled the same way, and the browser gets the same string it got before for names without special characters.

Both branches of the link handler and both approval outcomes need the same treatment, so there are four call sites in this file. A check should cover a distributor name with an apostrophe, which should give a well-formed changelabel call showing the name intact. A file name with a backslash or newline should set the status value verbatim. An ERP code or command containing a quote should still open the popup with the intended URL.